Several bugs in the receipt/payment sheet service need fixing. Saving an edited sheet loses every detail row that was not newly added. A null detail amount makes the whole sheet total null. Deleting a sheet that no longer exists throws instead of returning a readable error. Approval sizes the card debit from whatever amount, pay way and supplier the client sends, not from the saved sheet. A null trade type crashes the branch lookup. The paged query always reports a total of 1. Each should behave correctly so sheets, totals and paging can be trusted.

The update path replaces a sheet's details wholesale. It removes every stored row for the sheet number and then inserts only addedDetails. So a row the user left alone or edited is deleted and never written back, and the sheet ends up with just its new rows. The full list is already passed in as details, and BeforeUpdateSave already sums sheet_amt from that full list. Inserting details fits the wholesale design. The other option is to apply added, updated and deleted rows one by one, which is a bigger change. The doc comment needs to say details instead of addedDetails.

BeforeUpdateSave adds each detail's nullable sheet_amt directly, so a single null turns the total null. For example, 30, null and 20 give null rather than 50. BeforeNewSave is described as treating null as zero. Using the same rule here, with ?? 0, makes the two paths agree. The comment that documents the null behaviour has to be rewritten.

The delete path calls Remove on the result of FirstOrDefault for the trimmed sheet number. If no master matches, it passes null to Remove, which probably throws deep inside the data layer. I will fetch the master first. If it is missing, I set err to "单据【" + sheetNo + "】不存在！" and return false, which matches how the method already reports failure through err. The detail removal after that stays the same.

CreateApproveMaster copies sheet_amt, pay_way and supcust_no from the DTO, and AfterApprove uses those values to decide on and size the card debit. A stale or edited client form can therefore debit an amount that differs from the saved sheet. I will look up the stored master by dto.sheet_no and take those three fields from it. If the sheet is no longer stored, I fall back to an object built from the DTO's values, so that downstream code still gets a populated master. I expect the approve validator to reject a missing sheet, but that still needs checking. Note that this lookup matches dto.sheet_no untrimmed, the same way the other master lookups match the stored value as it is.

Two query fixes are smaller. First, the branch query calls tradeType.Contains("5") without a null check. I guard it with string.IsNullOrEmpty and keep the substring semantics that the comment describes, so "15" still takes that path. Second, the paged query sets total = 1 and never updates it. I assign bss.Count() after the filters are built and before the OrderBy/Skip/Take, so total is the full match count and not the page size. This costs one extra count query. I keep the initial value of 1 because other early returns may depend on it, and the comment changes to match.

Tests should check the following. Updating a sheet with one unchanged, one edited and one new row stores all three. Amounts of 30, null and 20 total 50 on update. Deleting an unknown sheet number returns false with the message and throws nothing. Approving with a DTO whose amount differs from the stored sheet uses the stored amount, pay way and supplier. A null trade type does not throw. With page 3 of size 20, total equals the full matching row count.